The interop helpers for the intrusive list iterators, the list hooks and the detail entry cursor use two-letter type names such as `ok`, `nw`, `nv`, `ol` and `kj`. These names say nothing about what the types are. Every signature and pointer cast has to be worked out from the offsets and casts around it, which makes this low-level code hard to review and easy to get wrong. I want these types to have descriptive names that match their roles, used the same way across the project, with no change in behaviour.

The code is a set of thin unsafe helpers over raw layouts. `GetNodePointer` reinterprets an iterator as a pointer to its node pointer. `IncrementNode` overwrites the iterator's first word with `GetNextNode` of the current node. `GetHookNextPointer` returns the container address plus 4. `GetIteratorValue` reads the value 8 bytes past the node pointer. `AdvanceCursorBy28` bumps a cursor word by 28. The logic is simple and the comments already explain the offsets. Each type name, though, is an unclear short token, so a reader has to reconstruct from usage that `ok` is an iterator, `nw` is a node, `nv` is the list container and `ol` is the hook that `ToListHook` and `DerefPointer` hand out.

The usage pins down each name. `boost.intrusive.ok` is the iterator type, since it is what the `NsNode` iterators and const_iterators are cast to and it has a nested `members` struct initialised by `InitializeMembers`, so it becomes `ListIterator`. `nw` is what the iterator points at and what `GetNextNode` walks, so it becomes `ListNode`. `nv` is what `LinkNodeAfter`/`LinkNodeBefore` receive as the container and what `GetNullContainer` returns, so it becomes `ListContainer`. `boost.interprocess.detail.ol` is the hook view of a node, so it becomes `ListHook`. `kj` is the cursor advanced in 28-byte strides over `AnyStorage` entries, so it becomes `EntryCursor`. Other files in the same pass give `mk` and `mn` the names `SetImpl` and `SizeHolder`.

I could add per-file `using` aliases instead and leave the declarations alone. That leaves the declared types opaque everywhere else, and aliases scattered across partial-class files drift out of sync. Renaming the declarations themselves is the cleaner fix. Since `Module1` is partial and spread over several files, every reference has to change in the same step or the build breaks. The nested `members` type follows its parent, so `ok.members` becomes `ListIterator.members`. I am keeping this pass to names whose role is clear from these helpers. `boost.intrusive.detail.om`, `detail.ln`, `detail.nu` and `hj` keep their current names for now. `GetNullMembers` and `ToMembersHook` still return `om`, with only their parameter types renamed.

Nothing about the layout or the arithmetic may move. The casts through `int*` in `AreNodesEqual`, `IncrementNode` and `InitializeMembers` stay as they are. So do the +4 and +8 offsets and the +28 stride, and `GetNullContainer` and `GetNullMembers` still return null. The comment that `CopyAssignNode` always passes a null container stays true. The odd cross-wiring in the detail cursor also stays: `InitDetailIteratorFromEnd` calls `InitDetailIteratorToStart`, and `FromBegin` calls `ToEnd`, as the doc comment warns. I am only touching type names, not which helper calls which.

Beyond this file, the type declarations and any other partial files that mention `ok`, `nw`, `nv`, `ol` or `kj` need the same rename. That includes wherever `GetNextNode`, `InitListIterator` and `AreEqualConstIterators`' callers are defined. I will search for each old token so none survive. Generic tokens like `ok` probably appear in unrelated identifiers or strings, so I match on the qualified names rather than a bare text replace.

For tests, the first check is that the whole project compiles with no leftover references to the old names. Behaviour tests should pin down that iterating an `NsNode` list from begin to end visits the same elements in the same order, and that `GetIteratorValue` still reads at offset 8. Const-iterator copy-assign and equality should also behave as before, and a detail cursor should still step 28 bytes and read the same `AnyStorage` pointers.